Two application operations do the wrong thing, and one is missing. Setting an application's anonymous system role replaces its anonymous role instead of recording a separate role. Creating a new version only overwrites the version on the same application, when it should produce a new application named after the version. That copy should carry its own roles, permission folders, permissions and permission sets, the members and grants of those roles, and a record of the application it came from. Also needed: creating an application from its secured assembly path, with a language, an application type and optionally a framework type.

Right now `SetAnonymousSystemRole` just forwards to `SetAnonymousRole`, so a call meant for the system role writes `AnonymousRoleId` and the two concepts collapse into one. I will give it its own body that sets `AnonymousSystemRoleId`, or `Guid.Empty` when the role is null, and then calls `UpdateApplication`. The roles service has a matching problem: `GetAnonymousSystemRole` currently returns the role behind `AnonymousRoleId`. It has to read `AnonymousSystemRoleId`, and only while an anonymous role is also set. A test should check exactly that rule: with no anonymous role the system role is null, and once an anonymous role is set each accessor reports its own role.

`CreateNewVersion` today assigns a string to `Version` on the existing application and saves it. That records nothing a console could use. I will make it take a `System.Version`, build the name from the application name plus the version, and refuse with an `ArgumentException` on "version" if an application with that name already exists. Changing the signature means the `Version` property probably has to hold a `Version`, and any caller that still passes a string needs a look. The copy gets a fresh `RepositoryId`, `CopyOf` pointing at its source, and `OriginalId` carried forward from the source or, if the source has none, set to the source's own id. That way a chain of versions all points back to the first one.

Copying the application record by hand would mean listing every property, so I will round-trip it through Newtonsoft JSON. A small generic `Clone` does the same for folders, permissions, sets and roles. This depends on the relevant properties being serializable, which probably holds because storage already persists them. Every old id maps to its new id in one dictionary, and `NewId` falls back to the original id when there is no mapping. The fallback matters: a default or anonymous role that is a shared role, or a reference to something outside the application, keeps pointing at the same object instead of becoming empty.

Order matters because of the references. Folders are copied first and their `Parent` remapped afterwards, since a child may be copied before its parent. Permissions come next and take the new `FolderId`. Permission sets are copied, then their granted permissions and nested set ids are remapped. Roles come last. I copy only roles that are not shared, remap their permission grants and `PermissionSetIds`, and add each copied role id to every group that held the original. Members travel with the cloned role. Finally `DefaultRoleId`, `AnonymousRoleId` and `AnonymousSystemRoleId` are remapped, the copy is added, storage is saved, and I return the stored instance. I call `ToList()` before adding to any collection I am enumerating, so the collection does not change while it is being read.

For creating from an assembly, I reuse the existing `CreateApplication(name, description)` with an empty description, which presumably still enforces name uniqueness. I then set `SecuredAssemblyPath`, `Language`, `ApplicationType` and `FrameworkType` and update. An overload without a framework type passes the default value. The roles service also needs per-application role listing and role creation with a description, which tests rely on.

Tests should pin down several things. A version of a version keeps the first application as `OriginalId` and the intermediate one as `CopyOf`. The copied Administrator role has a new id but keeps its member. Its granted permission belongs to the new application. The default role resolves to the copied Sales role. The original application still has exactly its own two permissions. Another test should create an application from an assembly, reopen storage, and read back the path and the application's own roles, confirming that shared roles are not listed among them.